On the retirement outlook salary screen, the card title, salary entry subtitle and salary info labels are fixed strings, but they are only filled in as part of wiring up view-model subscriptions. They should be set once, when the views are bound, so that method handles subscriptions only.

Right now SubscribeToViewModel starts by assigning _cardTitle, _salaryEntrySubtitle and _salaryEntryInfo from the static members RetirementOutlookItemViewModel.CardTitle, SalaryEntrySubtitle and SalaryAskDescription. After that it subscribes to PartnerBrand, ShowLoadingIndicatorEvent and the rest. Those three values do not come from _viewModel and are not observables, so they do not belong there. If SubscribeToViewModel runs more than once, for example on each resume, they would probably just be reassigned to the same text each time.

I'll move the three assignments into the view setup in the other part of the class, right after the FindViewById lookups such as _cardView. That is the point where the fields are bound. The Shared.Source.App.Dashboard.Cards using goes with them, since this file no longer refers to RetirementOutlookItemViewModel. The displayed text should stay the same. A UI check should confirm that the three labels still show the expected strings as soon as the screen is created.